In RaidBossMonsterView, every loop over the sprite array calls its loop variable `item`. That name is vague and makes the texture callback harder to follow, since it sets up the sprite named "monsterBase" with sizes and texture coordinates. I want the loops in setView, in the load callback and in the hide path to use a name that says the variable is a sprite. This is a readability cleanup only, and runtime behaviour must stay exactly the same.

There are three foreach loops over `sprites_` in this class. The first, in setView, deactivates every sprite's game object before loading, so an old boss image never shows for a new boss. The second, in the Texture2D load callback, reactivates each sprite and assigns the texture to its renderer material. For the one named "monsterBase" it also computes `textureSize` and `size` from `rate`, sets `supposedTextureSize` and calls `Setup`. The third runs after a pending load is cancelled and deactivates everything again. All three call the loop variable `item`, which says nothing about what it is, even though the type is SimpleSprite and the field is `sprites_`.

I'll rename the variable to `sprite` in all three loops and touch nothing else. Renaming only some of the loops would leave the naming inconsistent. I'm not rewriting the loops into helpers or LINQ: that would widen the change beyond naming and risk altering the activation order in the callback. The name `sprite` doesn't collide with any local in those scopes. The callback's other locals are `texture`, `textureSize` and `size`, and `sprites_` is a field with the underscore suffix. Each foreach variable is scoped to its own loop, so reusing the name three times is fine.

No other file needs to change, because loop variables aren't visible outside their loops. The existing comments, including the note that `sprites_` is only set by setView, stay as they are. The main check is that the project compiles. If view tests exist, they should still show that sprites are hidden before the texture arrives and that "monsterBase" gets the same Setup arguments as before.